In the agent devices doctor check, the resolved microphone and headset are held in variables named "remembered" and "current". The names do not say what they are, and readers assume a stale-versus-live comparison that the check never makes. Name them after the devices so the passing finding reads plainly.

Right now the method resolves two things. It resolves the agent microphone against the capture devices, taking roles.AgentMicId when it is non-empty and fallbacks.AgentMicId otherwise. It resolves the agent headset against the render devices the same way. The two results land in locals called remembered and current and are then passed in that order as Args for the DevicesOk pass finding. Those names look like leftovers from some other idea. Either value could come from settings or from state, so "remembered" versus "current" describes nothing real. I will rename them to microphone and headset, which matches the capture/render split and the role ids they read from.

This is a rename only. Resolve calls, the empty-id handling, the status, the reason, the counts and the Args order (microphone first, headset second) all stay the same, so whatever formats DevicesOk still gets the same positional values. I might also rename the pattern variables mic and set, but they are scoped tightly and clear enough, so I leave them. Existing tests on the finding's Args order should pass unchanged. A test asserting Args[0] is the resolved capture device and Args[1] the render device would pin that down.